Round numbers like 2000 are decomposed with a stray liaison "zero" even though no tens or units follow, so the spoken sentence sounds wrong. The key text built from a sentence also turns digits, capitals and non-ASCII letters into garbage. Both should produce correct output.

In the decomposition branch for a zero hundreds digit, I add a "0" NumberInfo with Option.LIAISON whenever the number is at least 1000 and d1000 is non-zero, provided an audio clip for it exists. That liaison is meant to bridge thousands to a following tens/units part, like "two thousand and five". When the number ends in 00, as 3000 or 12000 do, nothing follows, so the zero is spurious. The fix is to also require number % 100 != 0, which keeps the liaison for 2005 or 1010 and drops it for exact multiples of 100 here. Tests should cover 2000, 2005 and 2010, plus a language that has no zero clip.

In the text normalisation loop, non-separator, non-NonSpacingMark characters are uppercased by adding 'A' - 'a'. That only works for lowercase letters whose uppercase form lies 32 code points lower, such as lowercase ASCII letters. Uppercase letters and digits become wrong characters. char.ToUpperInvariant handles all of them and leaves digits unchanged. A test should pin mixed-case input with digits.